The cauldron state code compares and assigns cauldron types and cooldown-response flags as raw numbers such as 1, 2U and 0U, and the free-potion product ID as a bare string. Readers can't tell what these values mean, and the same literal is easy to mistype. Replace them with named values without changing behaviour.

In DailyFreePotionState, the code forces a cauldron with zero progress to type 1. Later it picks ComeBackNonSpecializedState when the type equals 1. Only the comments explain that 1 means the plain, non-specialized cauldron. WarmupState makes the same `!= 1` check, and the cooldown flag goes through 0, 1 and 2 across CauldronService, CauldronViewController, HomeSceneController and BaseCauldronState. The fix is to use the existing CauldronXml.CauldronType enum value Classic for the type. I'll group the flag states and the "12600200" product ID as named constants in one CauldronConstants class. Defining them once is better than adding per-file private constants, because the flag is written in one class and read in another, and they must agree.

CauldronType must actually be typed as that enum, or compare cleanly against it. That needs a look. The flag constants need to match the existing unsigned type. Behaviour must not change. A test should check that zero-progress cauldrons still become Classic and route to ComeBackNonSpecializedState even at target. It should also check that the flag still moves from request sent to response received and back to unset.